When a logged-user permission string is parsed and its URL contains a "#" (for example a fragment), the URL gets cut off at the first "#". The IsMe flag and the source type are then read from the wrong pieces. Such URLs should survive parsing intact, and both trailing values should be read correctly.

The parser splits the string on "#" into strs. When there are more than five pieces, it takes Source from index 2 and URL from index 3. It then reads IsMe from index 4 and the LoggedUserSourceType from index 5. Because "#" is both the field separator and a legal URL character, a fragment in the URL pushes every later field to the right. URL keeps only its first segment, and IsMe and SourceType parse parts of the URL, silently falling back to false and Unknown. I can't change the separator without breaking stored strings. The fields after the URL are fixed in number, though, so I can anchor them from the end. IsMe comes from strs.Length - 2, the source type from strs.Length - 1, and URL is the pieces from index 3 up to before those two, rejoined with "#".

With exactly six pieces, the join covers one element, so existing strings parse the same as before. If Source itself ever contained "#", this would still misplace fields. That is worth a look wherever the string is built. Tests should cover a plain six-part string, a URL with one "#" and a URL with several, and check URL, IsMe and SourceType each time.